When a block is destroyed, it currently schedules its fade-out and removal twice: once after the fixed 2-second default and once after the destroy sound's length. It should fade and be removed exactly once, timed to the destroy sound's length.

Right now PlayDestroyAnimation freezes the rigidbody and then calls PlayDissapearAnimation with destroyClip. That method plays the clip (unless GameFlowController.SoundMuted is set) and always calls FadeAndDestroy(2f). Then PlayDestroyAnimation calls FadeAndDestroy(destroyClip.length) itself. So every destroy schedules two fades with different delays. Which one wins depends on the clip length, and the second call probably hits an object that is already fading or gone.

I'll give PlayDissapearAnimation an optional delay parameter that defaults to 2f and pass it through to FadeAndDestroy. PlayDestroyAnimation then passes destroyClip.length and drops its own extra call. The default keeps every other caller of PlayDissapearAnimation on its current 2-second timing. That still needs a look, but nothing else should have to change. One edge case: when sound is muted, the delay still follows the clip length, which matches the existing explicit call. A test should check that destroying a block starts exactly one fade, and that its delay equals destroyClip.length.